On Mono, a second copy of the program can start while one is already running, because the single-instance check does not see the other process. Starting it again while it runs should be refused on Mono too, as it already is on Windows.

Today PrevInstance relies only on the named mutex _Mutex ("EvtaLia"). On Windows a named mutex is shared across processes. Mono keeps it inside its own process, so a second process gets it freely and the check passes. I want a lock that another process also sees. A byte-range lock on a file in the local data folder does that. So I open EvtaLia.lock under _LocalLogPath with OpenOrCreate and FileShare.ReadWrite, which lets a second opener reach the Lock call instead of failing at open. Then I lock byte 0. An IOException there means another holder, so PrevInstance returns True. I keep the stream in a module field so the lock lasts for the life of the process, and I keep the mutex check after it. That folder probably has to exist before the first start, which still needs a look.

A test should start the program and then call PrevInstance again while it runs. One catch is that a lock held on that stream by the running program may not refuse a second call from the same process. The test should run the check on another thread and assert True. If the same process is not refused, the retained mutex, taken from a different thread, would still report the instance.